In the attendance-request workflow service, the employee-type lookups hard-code the magic number 15 as the user-type argument. One place is the signing-mail path, the other is the mobile notification template. Another workflow class already passes the named UserTypes.SpecificUser for the same call. The literal hides its meaning and can drift from the enum. These call sites should state the specified-user type by name, and the comment that mentions "15" should say the same. Behaviour must stay unchanged.

There are two places in this service that resolve the signing or current user's employee type. The mail branch under SendMailData.IsSendMail does it, and so does GetNotificationTemplateForRequest. Both call _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, userCode, "") and then GetEmployeeByUserType(employeeType, 15, userCode). The 15 is a bare literal. The comment above the mail branch even admits that it is "passed as they stand" without explaining what it means. The administrative-requests resignation code already writes (int)UserTypes.SpecificUser for the same GetEmployeeType argument, so a named value exists and is in use.

I'll replace each literal 15 with (int)UserTypes.SpecificUser, in both the GetEmployeeType and the GetEmployeeByUserType calls. I'll also reword the comment to speak of the specified-user type. That keeps this class consistent with the other workflow service. I'll adjust that service's comment wording too, since it still mentions "0, 15".

The substitution only preserves behaviour if UserTypes.SpecificUser really equals 15. The other service's use for the same parameter suggests it, but I still need to confirm the enum value before changing anything. I'll check that this file already has the namespace for UserTypes in scope. The 0 and "" arguments stay as they are, because they have no named equivalent here. I'm not touching other magic numbers or the lookup logic.

A test should pin down that, for a given user code, the notification template and the signature mail resolve the same signatory employee as before. Asserting that the repository receives 15 as the user-type argument would also work.